When barcode entries are grouped by source document and bill, several spots match rows to a group with looser or different keys than the grouping uses. Entries with no source form or bill number can fail to match their group or fail on a null value. Barcodes from another bill that shares the same source get mixed in. Detail rows that differ only by owner, keeper, secondary unit or source fields get linked to the wrong generated detail id. Every lookup should select exactly the rows that belong to its group, so quantities and detail links come out right.

In three places this repository groups barcode or bill rows by a composite key and then goes back to the flat list to find the rows of each group. Each time, the filter does not quite match the key. First, `notSourceEntry2` is built from `barcodeEntry2`. The row side is normalised with `ToStringEx()` but `sub.Key.FSRCFORMID` and `sub.Key.FSRCBILLNO` are compared raw. If the key holds null, a row whose value was also null becomes an empty string after `ToStringEx()` and no longer equals the key. These "no source" barcodes then never have their source fields cleared. Normalising both sides with `ToStringEx()` makes null and empty compare the same way.

Second, `barList` is taken from `myInBillList` with `o.FSRCFORMID.Equals(sub.Key.FSRCFORMID)` and the same for `FSRCBILLNO`. Calling `Equals` on the row value fails when that value is null. More importantly, the filter ignores `FID`. Two inbound bills that point at the same source bill and material therefore pull each other's barcodes into `barList`. That list is then checked against `hisList` and by lot, so the totals are inflated. I'll switch the comparisons to `==`, which handles null on either side, and add `o.FID == sub.Key.FID`. The key has an `FID`, because the first hunk already uses `sub.Key.FID`.

I could also wrap this filter in `ToStringEx()` to match the first spot. I'm not sure `myInBillList` goes through the same normalisation, though. Plain `==` keeps null and empty distinct, which is how the grouping probably treated them. I need to check how `sub` is grouped there, because if the grouping normalises values, the filter has to normalise too.

Third, after the SQL for each aggregated detail is added to `exeSqlList`, rows in `dicvalue.Value` matching `data.Key` get `FBODYID = materialDetailId`. The predicate lists material, units, lot, aux prop, dates, stock status, stock, location and `FSRCDETAILID`. It leaves out keeper type and keeper, owner type and owner, secondary unit, and the source fields `FSRCFORMID`, `FSRCID`, `FSRCBILLNO` and `FSRCENTRYID`. If the grouping key holds those fields, and the predicate can only compile if `data.Key` exposes them, then two groups that differ only by owner or source entry both match the same rows. The later group overwrites `FBODYID`, so barcodes end up linked to the wrong inserted detail. The fix is to make the predicate cover every field of the key. I should check that the anonymous key really lists exactly these fields, so the match is one-to-one with the grouping and not looser or stricter.

For edge cases, the fields involved may be strings, so `==` does an ordinal value comparison, which is what the grouping's default equality does too. For IDs and dates, `==` on nullable types treats two nulls as equal, which also matches the grouping. No other file needs to change, and the SQL text and statement order stay the same.

Tests should cover these cases. Barcode entries with null source form and bill number should be cleared into the no-source list without errors. Two inbound bills that share a source bill and material should each get only their own barcodes in `barList`. Two detail groups that differ only in owner, keeper, secondary unit or source entry should each get their own `materialDetailId` on their own rows, with none overwritten.